The private helper in the PlusExpand expansion code that pairs an operand's software type with its bit size has an unclear name, and so does the static helper that builds one from a formal's access info. Readers of the copy-in/copy-out callback and debug-value code cannot tell what it is. I want clear names everywhere they are used, with behaviour left exactly as it is.

The nested sealed class is spread across the partial parts of PlusExpand. It implements IPlusExpandOperandType and offers two factories. FromType takes the bit size from the type class. FromTypeAndSize takes an explicit size. It is used by CallCopyInCallBacks and CallCopyOutCallBacks, by the timer debug-value code and by the helper that returns it from a FormalAccessInfo. Its name says nothing about its role. Since it is private and nested, a plain rename to Type, read as PlusExpand.Type, is enough. The static helper then becomes GetType(FormalAccessInfo).

Every construction, factory call and qualified use in each partial file has to change together, or the build breaks. The risk is in the name itself. Inside PlusExpand, any bare reference to System.Type would now bind to the nested class, so I still need to check for such uses and qualify them. GetType(FormalAccessInfo) has a parameter, so it overloads object.GetType() rather than hiding it. Nothing about sizes or type classes changes, so no new test is needed. The build, plus the existing tests for parameter copy-in/copy-out and timer debug values, should confirm the behaviour is unchanged.